Calling the generic LoadAttribute<T> or LoadChildValue<T> with a reference type such as string and no default value fails. The default is null, so the call throws before it reads the XML. Reading a string attribute or child value without giving a default should work and return the value found.

Today LoadChildValue<T> and LoadAttribute<T> pass def.ToString() to the string overloads as the fallback. For value types like int, bool or DateTime, default(T) is a real value, so this works. For string or any other reference type, default(T) is null, and calling ToString on it throws a NullReferenceException. That happens before the element is looked at, even when the attribute or child is present and required. The fix is to guard the call: pass def.ToString() when def is non-null and an empty string otherwise. Convert<T> still gets the original def, so the typed fallback is the same as before. LoadChildAttribute<T> probably has the same pattern and still needs a look.

A test should call LoadAttribute<string> and LoadChildValue<string> with no default on an element that has the attribute and the child. It should assert that the string values come back. The existing typed assertions should keep passing.